The synchronizer form's statement-building code still calls the string lookup and the shared program settings by names that the rest of the project no longer uses. It should build against the project's current lookup call and the current home of the program settings. The text of every statement sent to the database must stay exactly as it is. Separately, closing the window before the sync has finished makes it transparent, but the window still closes and the remaining work is cut off. Until the work is finished, the window should stay open.

Every step in this form builds its statement from numbered StringTable.Get fragments. Some fragments are joined with DatabaseName, SecondDatabaseName, SourceDatabase.Name, table names or column names. Each statement goes through DataTier.GetTableData on Connectionstr2. The program-specific steps compare Lib.CurrentProgram with Lib.Programs.AccountingPro or AccountingGold. The rename step compares against Lib.DataLogicName. OnClosing sets Opacity to 0 and skips base.OnClosing while Finished is false. The comment says the form is "only made transparent", but e.Cancel is never set. So the close goes ahead anyway: the window vanishes and closes while steps may still be running, including the background workers started in StartCalcMatterFlows.

The naming problem is a shared-API move. The other synchronizer files are switching their lookups to StringTable.GetString. One of them is replacing a call whose name is unclear. The program values now sit under Lib.Info, so this file has to follow, probably or it will not build. I will change every call site here to GetString with the same numeric key. I will also change Lib.DataLogicName, Lib.CurrentProgram and Lib.Programs to their Lib.Info equivalents. I will not keep a forwarding Get beside GetString. Two names for one lookup would drift, and the other files already use the single name. The keys, the order of concatenation and the values spliced in all stay exactly the same. Each statement therefore comes out character for character as before.

For closing, the smallest honest fix is to set e.Cancel to true in the unfinished branch, next to the existing Opacity change. I will also update the comment to say the form stays open. I considered calling Hide() or disabling the close box. Both would change how the form looks and how it is driven. Cancelling keeps the current transparent behaviour and makes it actually hold. Once Finished is true, base.OnClosing runs as it does today and raises the Closing event.

Edge cases: with the cancel in place, an unfinished form cannot close at all. If some step throws before Finished is set, the form stays invisible and alive. Examples are the uncaught strSql3 call after the swallowed try block, and the CheckSchemaObjects queries. How Finished is set on failure, and what happens during application or system shutdown, still needs a look. CancelEventArgs carries no close reason here, so the handler cannot tell a user close from a shutdown.

Other changes go with this one. Lib.Info must expose DataLogicName and CurrentProgram, plus a Programs type with AccountingPro and AccountingGold. StringTable.GetString must accept the same integer keys and return the same text as the old call. The sibling files are also renaming their progress fields to overallProgress. I will search the whole project for remaining StringTable.Get calls, bare Lib.CurrentProgram and Lib.DataLogicName, and old progress field names, so that nothing is left half-moved.

A test should pin these points:
- For a sample of keys, GetString returns the text the old lookup returned, so that a built statement for a fixed DatabaseName is unchanged.
- With AccountingPro, the first program-specific step uses the 136981/137595 pair. Any other value uses the 136301/136731 pair.
- The two Gold-gated steps issue nothing unless the program is AccountingGold.
- For OnClosing with Finished false, Opacity becomes 0, e.Cancel is true and no Closing event fires.
- With Finished true, the Closing event fires, and the form closes unless a handler cancels.